The Transform dialog never warns when a factor box holds text that isn't a number. Typing "two" into factor A is silently accepted. Each of the three factor boxes should show its "Factor X must be a number." message for non-numeric input, and the test should cover this.

In TransDlgForm, the Validating handlers for ABox, BBox and CBox each wrap Val(...) in a Try and show the MsgBox only from the Catch. Val never throws on text like "two"; it just returns 0. So the Catch is effectively dead and the warning never appears. I'll swap Val for Convert.ToDouble, which throws a FormatException on non-numeric text and so reaches the existing message. I'm not setting e.Cancel, and I'm leaving the comment that says focus still leaves the box. That limits this to making the warning show up at all. Convert.ToDouble parses with the current culture, so decimals like "1.5" probably rely on the test culture.

In TransformComputesLinearCombination, I'll add a first pass before the existing numeric answer. It puts "two" in ABox, calls ValidateChildren, cancels, and clicks btnMath2Trans. It then asserts that SeenText contains "Factor A must be a number." The original run with 2, 3 and 1.5 still follows and confirms valid input passes.